The part-loading code in the CADCAM service is cluttered. Almost every method that fetches a part from the PartFacade first stores the load option in a throwaway `loadOptions` local, and several then store the result in a local that is returned straight away. This pattern repeats across the class and its neighbours, so the methods read longer than they need to and the load option actually used is one step removed from the call. I want these methods tightened so the intent is visible at the call, while keeping behaviour exactly as it is today.

In this class each part lookup follows the same shape. Methods that take a `fabDocumentId` assign `TePartLoadOptions.LoadBaseGeoPart` or `TePartLoadOptions.LoadAll` to a local `var loadOptions` and then call `this.PartFacade.GetPart(fabDocumentId, loadOptions)`. Several methods that first resolve a `prt` do the same inside `if (prt != null)` before assigning `queriedPart`. The first method in the range also stores the result in a `TiPart part` local and immediately returns it. None of these locals is read more than once or changed in between, so they add nothing except length.

The cleanest fix is to pass the enum value straight into `GetPart`. Putting `LoadBaseGeoPart` or `LoadAll` in the call puts the load level next to the lookup. The existing comment stays meaningful: it contrasts base-geometry loading with the `LoadAll` used by the metadata lookups. Where the local is only returned, I return the `GetPart` call directly. In `GetPartFromFab`, `IsAssembly` and `GetSubParts` I keep the `part` local, because it is still used afterwards: passed to `LoadTTNGFileFromFabCore`, checked with `part != null && part.IsAssembly`, or checked before iterating subparts. In the revision lookup I keep `qPart` for the same reason.

I could instead hoist a single shared field or constant for the load options, since the same two values repeat many times. I won't. That would add a named thing the task doesn't call for, and it would push the load level even further from each call. Each method's choice between base geometry and full load is a local decision, and it reads best inline.

Edge cases are about keeping order and null handling exactly as they are. Each `GetPart` call stays inside its existing `if (prt != null)` guard. The `queriedPart != null` checks that follow stay untouched, including the nested one in the last method. `IsAssembly` still returns false when no part comes back. The enum expressions have no side effects and are evaluated at the same point, so inlining cannot reorder anything. I need to be careful that each call keeps the option it had. The methods that used `LoadBaseGeoPart` must not drift to `LoadAll` or the reverse, since that would change how much the facade loads.

The same cleanup belongs in the neighbouring files of this service, so the style stays consistent. In the TTNG loader, the `synchronizedStream` and `ttngStream` locals can become direct returns of `LoadSynchronizedTtngDocument` and of the `GetFileResources(...).Single().Stream` expression. In the factory, `cadCamSessionManager` can be returned as a `new TcCadCamSessionManager(...)` directly. In `CloseTecZone`, `wasClosed` can become a direct return of `CloseTecZoneCore`. None of these changes a signature, so callers are unaffected.

Because this is purely structural, existing tests should pass unchanged, and that is the main check. If coverage is thin, a test with a mocked PartFacade is worth adding. It should verify that each method requests the expected `TePartLoadOptions` value with the expected id, and that `GetPart` is not called when `prt` is null. It should also confirm that `IsAssembly` returns false for a null part and that `GetPartFromFab` forwards the part it received. That pins the one real risk here, an option being swapped during the rewrite.